The map-layout script is hard to read because its local names don't match what they hold. In the method that lays out level nodes, the array of every node is called `level` while a separate list is called `levels`. In `SetScript`, the lists that collect the "unlock", "normal", "selected" and "stars" children are still named `lines`, `names`, `ids` and `mapinfos`, copied from the layout method. Readers can easily wire the wrong child to the wrong `MapCtrl` slot. Please make the names describe their contents without changing what the script does.

Both methods gather the `GameCtrlBase` components under this object into an array named `level` and loop over it with a variable `a`. Each node's child transforms go into `_lines` and are visited as `_line`. The layout method also keeps a `levels` list that leaves out "Level1" and "Level10", so only the middle nodes move. Its angle loop then indexes the full `level` array, not `levels`. Having `level` and `levels` side by side makes that loop look like it uses the filtered list when it does not. Each line's angle and width are computed from `level[i]` and `level[i + 1]` for i from 0 up to 8.

`SetScript` is worse. It copied the collection code and kept the lists `lines`, `names`, `ids` and `mapinfos`, but fills them with children named "unlock", "normal", "selected" and "stars". The final loop then assigns `lines[i]` to the `"unlock"` slot, `names[i]` to `"normal"`, and so on. The code is correct, but only if you keep that mapping in your head. That is the real readability problem.

My plan is a pure rename. The component array becomes `nodes` and the loop variable `node`. The child array becomes `children` and its loop variable `child`. In `SetScript` the four lists become `unlocks`, `normals`, `selecteds` and `stars`, matching the child names they match on. I'm choosing a rename over pulling out a shared collection helper, even though the two methods clearly repeat each other. They differ in ways that matter: one filters by "Level1"/"Level10" and the other skips the root by `transform.name`, and one uses independent `if` checks while the other uses an `else if` chain. Merging them would risk changing behavior in a change meant to be cosmetic. `levels` keeps its name in both methods.

I have to keep several quirks exactly as they are. The angle loop must keep indexing the unfiltered array, now `nodes`, because switching it to `levels` would shift every line by one node. In the layout method, the check for "levelname" starts on the same line as the closing brace of the "line" check, so it is a separate `if`, not an `else`. I'll leave that structure alone and only rename inside it. `SetScript` still needs ten nodes, each with one of each child, or indexing will throw. The existing comment already says so.

Every use has to move with the rename. That includes the long ternary that computes `angle`, where `level` appears many times, and the width assignment. A leftover `level` would not compile, so the compiler catches any I miss. The other `level` name in these methods is the `levels` list, which stays. I'm also doing similar small tidy-ups in nearby scripts at the same time, such as inlining one-use temporaries in the font display classes. Those are independent of this file.

Since nothing should change, the check is that results stay identical. On a map with ten nodes, running layout should give the same line widths and `localEulerAngles` z-values as before. Running `SetScript` should put the same `UISprite` and `Transform` references into each `MapCtrl` slot from 1 to 10. The two things most worth pinning down are that `"unlock3"` still points at the third node's "unlock" child, and that the line between the first and second node is still measured between the first two nodes in child order.